When a saved local game is reopened outside the pricing phase, the main screen does not reliably show the right seat. No turn start picks the active local player then. The screen should land on the first local seat, or the first seat in order if there are no local seats, so the reopened game is playable and looks right.

Today the reload command rebuilds the game and stores a non-copy snapshot as MainGameScreenManager's LastStadium. It then goes straight to the game-ended handling. Nothing in it chooses which seat the screen shows. During SetPricePhase the start of a turn probably does that. In later phases, though, no turn start fires when a save is reopened, so the active local player is left unset or stale.

The fix is to call SetActiveLocalPlayer myself after the snapshot, and only when the phase is not SetPricePhase, so I don't fight the pricing flow. I take the first entry of the current game data's LocalPlayers. If that list is empty, for example in an all-AI game, I fall back to PlayerOrder[0]. I still need to check what SetActiveLocalPlayer's boolean arguments do; I'm passing true and false with the reason "reload". A test should reopen a game stopped partway, play it to the end, and assert that there are no exceptions and that it matches an uninterrupted game's scores.